The account settings page has several save problems. If a user changes the email or other details but leaves the new password empty, their password is replaced with one nobody chose. Unticking the newsletter option does not unsubscribe them, and unticking every project reminder leaves the old reminders active. The avatar upload accepts any file type, and a file name with no dot makes it crash. When a project creator's note goes into the refund email, the text is inserted as raw markup. Saving should do exactly what the form shows, and only image avatars should be accepted.

In the save handler, once the old password checks out, the code always hashes newPwd with encoded.MD5HashFromString and writes it to CurrentUserInfo.Password. If the new password box is empty, the stored password becomes the hash of an empty string. That happens whenever someone fills in the old password but only means to change another field. I'll set the password only when newPwd is not empty. The old-password check before it stays as it is, so a wrong old password still stops the save with "旧密码输入错误".

The subscription part only handles the turn-on case. The existing branch marks CurrentUserInfo.ADReceiver true and calls userDal.Update, but nothing runs on the other side, so unticking never unsubscribes anyone. I'll add the matching else branch: remove the subscription through subscribeADDal.Delete by the user's Email, set ADReceiver false, and update the user. I still need to confirm that Delete is keyed by email and does nothing harmful when no row exists, because this branch runs on every save for users who were never subscribed.

Project reminders have the same kind of gap. UpdateProjectNoticeSubscribe is called only when checkedValue is non-empty, so unticking every box leaves the old subscriptions in place. The old comment suggests an empty selection was meant to mean "stop all reminders", but the code never acts on it. I'd rather keep one code path than add a separate delete-all call. I'll start with an empty string array, fill it from the trimmed, comma-split value when there is one, and call the DAL every time. That relies on UpdateProjectNoticeSubscribe clearing the user's rows when it gets an empty array and not failing. I still need to check how it builds its query for that case.

For the avatar, GenerateFileName takes oldName.Substring(oldName.LastIndexOf('.')). With no dot, LastIndexOf returns -1 and Substring throws. Path.GetExtension returns an empty string instead, and it handles dots in directory parts correctly. The comment at SaveAs already says the type is not restricted. Before generating the name, I'll check the extension against jpg, jpeg, png, gif and bmp, ignoring case. Anything else gets an alert and an early return, so PhotoFileName is never set. The check goes by extension only, so I'll reword the SaveAs comment to say exactly that. The resizing code after it still cuts the name at the last dot, and that is fine once the extension is known to be present. Regex and Path need their usings, which I still need to confirm.

The refund email builds HTML by concatenating strings, and txtMessageContent goes in as-is, so a creator typing angle brackets or ampersands breaks the layout. Wrapping it in Server.HtmlEncode fixes that. The creator's NickName on the line above is also concatenated raw. It probably deserves the same treatment, but it comes from the profile, not this form, so I'm leaving that for a separate look.

Tests should cover these cases:
- Saving with the correct old password and an empty new one keeps the stored hash unchanged.
- Unticking the ad option removes the subscription and sets ADReceiver false.
- Unticking every project leaves the user with no reminder rows.
- Uploading "photo.JPG" is accepted, while "notes.txt" and a name with no dot are rejected without an exception or a saved file.
- A message containing "<b>" appears literally in the email body.